The code that turns the simulator's local and Zulu date/time bytes into display times is hard to follow because its names mislead. The value read from bytes 8–9 is the year, as the comment above it says, but the variables holding it are named as if they held a day count. Meanwhile, the day-of-year value really is a day count and is named that way. Anyone reading or fixing the ACARS time display can easily mix the two up. The names should say what the values are, and the displayed times must not change.

Right now `SimDays` holds `BitConverter.ToInt16(fsLocalDateTime.Value, 8)`, and that value is passed as the year argument to the `DateTime` constructor for 1 January. The separate `SimDaysOffset`, read from bytes 6–7, is the day of the year, which is added on after subtracting one. So there are two "days" names, and only one of them is a day count. The Zulu block copies the same pattern with `SimDaysZulu`. The comment already says bytes 8–9 are the year. The code should say the same thing.

I'll rename `SimDays` to `SimYear` and `SimDaysZulu` to `SimYearZulu`, and update every use. I'm keeping the `SimDaysOffset` names because they really are day offsets, and renaming them would add churn without making anything clearer. A pure rename should not change behaviour. The local and Zulu `DateTime` values come out the same as before, and so do `ACARS.currentFSTime` and `ACARS.FSZuluTime`. Both variables are locals, so nothing outside this block should depend on their names. I'd still search the project for the old identifiers to confirm that.

With the clearer names, I can see that the Zulu `DateTime` is built from `SimYear` and `SimDaysOffset`, the local values, not from `SimYearZulu` and `SimDaysOffsetZulu`. That needs its own look and a decision about what the Zulu date should be, which is beyond what this rename does. A test for this change should feed known byte arrays for local and Zulu time and check that both display strings match what they were before the rename. It should include a day-of-year above 1, such as day 32 giving 1 February, so the offset arithmetic is covered.